In the camera's "go to hex" coordinate entry, the four-digit hex number typed into the input field is described in the code and its comment as row followed by column. Printed hex maps use the opposite convention: the first two digits are the column and the last two are the row, so 1204 means column 12, row 4. The variable names and explanation are misleading to anyone maintaining the lookup and invite a wrong "fix". Both coordinate-entry paths should describe and name the value as column-then-row, and lookups must still land on the same hex as today.

Two handlers read text from the coordTextUIDoc "InputField" and parse it with NumberStyles.None, so signs, spaces and separators are rejected. Anything over 9999 sets error. Otherwise the value is split into a high part (value / 100) and a low part (value % 100). The high part is stored as row, the low part as col, and both go to mapObj.GetHexFaceInterface(sheetId, row, col). The first handler's comment spells this out as row × 100 + col, with 1204 giving row 12 and col 4.

That labelling is backwards for a hex map, where the leading digits name the column. Which hex gets found is probably already right, because the high part goes in the first argument slot and the low part in the second. Only the names say the wrong thing. I still need to check GetHexFaceInterface's parameter names and order to confirm its first coordinate is the column. If it is, renaming alone is enough, and it avoids changing what the lookup receives.

So in both handlers I rename hexRowColStr and hexRowCol to hexColRowStr and hexColRow. The high part becomes col and the low part becomes row, and the call becomes GetHexFaceInterface(sheetId, col, row). The call still gets value / 100 first and value % 100 second, so the hex that is found does not change. I also rewrite the comment as col × 100 + row: 1204 gives col 12 and row 4, 7 gives col 0 and row 7. Values over 9999 are rejected because the column would need more than two digits. The 9999 limit, the NumberStyles.None parse and the null-face error path all stay as they are.

The edge cases behave as before. One- and two-digit input now reads as column 0 with that row, and input that fails to parse goes down the same error path. Both handlers carry the same split, so they must change together, or one will disagree with the other. A test should check that entering 1204 reaches the face the map keys as column 12, row 4, and that 7 reaches column 0, row 7. It should also check that 10000 and a negative value both raise the error, identically in both handlers.